The WebScheduleDataProvider designer's smart tag doesn't give its action list the schedule ID when "MakeFormDirty" fires, so the list keeps a stale WebScheduleInfoID. The smart tag should show the provider's own actions and follow the provider's currently named schedule.

The designer already handles "MakeFormDirty" as a sender by refreshing the WebScheduleInfoID held by the action list. Nothing in this file creates that list, though, and nothing keeps a reference to it. So there may be nothing to refresh, and the smart tag may not show the provider's actions at all. I need to override ActionLists. On the first call it builds one WebScheduleDataProviderActionList over this.Component, wiring OnQuickDesignClick as the quick-design handler. It stores that list in actionList and wraps it in a DesignerActionListCollection kept in actionLists. Every later call returns the same collection. That lazy caching is the point: if I built a fresh list on each get, the refresh would hit a list the smart tag isn't showing.

The actionList and actionLists fields probably already exist, and that needs a check. The feature picker also changes. It now reads the schedule through the provider's WebScheduleInfo and disables itself when none is named. A test should open the smart tag, then change the provider's WebScheduleInfoID through "MakeFormDirty". It should confirm that the shown action list reflects the new ID and that ActionLists returns the same instance both times.